The tilt-angle parameter of the illuminance routine in the static class `Lib` is spelled "luminarie" instead of "luminaire". The misspelling is confusing to read and hard to search for. It should be spelled correctly, and the behaviour should not change.

The method takes the light position, the direction vectors, the measurement normal and position, and a `luminarie_tilt_angle` in radians. That angle is used once, when it is passed to `ies.Candela(degh, degv, ...)`. The name misspells "luminaire", which makes the code harder to grep and looks careless next to otherwise descriptive names. The fix is a straight rename to `luminaire_tilt_angle`, at the declaration and at its one use inside the body.

Because this is a C# parameter, positional callers need no changes. Any caller using a named argument `luminarie_tilt_angle:` would break, so I still need to search the project for that spelling. I should also check whether the same typo appears in `ies.Candela` or elsewhere; I'd leave those for separate consideration. No test is needed beyond confirming the project compiles and the computed illuminance is unchanged.